The Baird image is not reliable. On a 400×400 picture that is solid ink, it can crash with a stack overflow. When a long stroke extends beyond the window used for one component, the next component can be measured wrongly. The result should be exactly one white point at the bottom of every connected component, however large that component is.

Delete on a selection also misses the first row and first column of the rectangle, so it blanks less than crop keeps. This happens on colour images and on grayscale ones.

I want both fixed and covered by tests.

Baird's `mark` is a recursive flood fill with one call per pixel, so its depth grows with the size of the component. A 400×400 block of ink is enough to overflow the stack. There is a second fault. Each component is tagged with the single value `MARK` of 2, and `unmark` only clears the component's box. When a component reaches past that box, its pixels outside the box stay tagged 2. The next component then counts them in its own box. A 60 px rule on row 5 next to a small blob is a small case that shows this.

I plan to make `mark` iterative, using a `Stack<Point>` of pixels still to visit. A pixel can be pushed by more than one neighbour before it is popped, so when one is popped already holding `MARK` I skip it. For the leftover tags, I considered widening `unmark` to clear the whole image. That would cost a full scan per component. Instead I give each component its own tag by incrementing `MARK` after the component has been processed. The constructor comment then has to say that 2 and up are component tags, so the source must hold exactly 0 and 1.

The delete routine blanks a pixel only when `i > ax` and `j > ay`. That leaves column `ax` and row `ay` untouched, while crop keeps them. Both the binary/grayscale branch and the RGB branch need `>=` on the lower bounds, with the upper bounds left as they are. The existing test had been written around the off-by-one, so its pixel lists have to change. The white points become (3,2), (3,5), (6,2) and (9,7). The unchanged points are just outside the selection: (2,5), (6,1), (10,8), (6,8), (10,5) and (0,0).

A few neighbouring spots are worth tidying at the same time. `destroyGrayBuffer` divides by `maxValue - minValue`. If a buffer is constant and outside 0..1, that gives NaN, so I plan to stretch it against 0..1 in that case. The Hough space divides by `TMVal`, which is zero when there is no foreground. The form also leaks replaced `Bitmap`s and `Graphics`, and the skew code leaves `g`, `nb` and `bmp` undisposed. These are unrelated to the tests' asserts but cheap to fix.

For tests, I want a Baird test on an 80×40 image containing the rule and a 3×3 blob at columns 30..32, rows 15..17. After converting to binary and running the Baird image, it should assert level 255 at (10,5) and at (31,17). A small helper that counts pixels at level 255 should return exactly 2. A 400×400 all-black image should then produce one point, which pins down the stack depth issue. The delete test should also run the same selection on a grayscale copy. It should check that (3,2) becomes 255 and that (2,2), just outside the selection, does not.